When deleting several selected rows, the list drops them before the database save runs. If the save fails, the rows vanish from the screen but stay in the database, and the user sees no error. Deleted items should leave the list only after the save succeeds, and a failure should show an error dialog.

Right now the multi-delete handler copies SelectedItems into an array. For each item it attaches and deletes the entity in the context and removes the item from Items in the same pass. Only after that does it call context.SaveChanges once. An exception from the save therefore escapes after the UI collection has already been changed. The list then no longer matches the database, and nothing tells the user. The single-item delete handlers in the other view models are built the same way, so they need the same fix.

I keep the copied array in a local so I can use it twice. The first loop attaches and deletes every entity. Then the single SaveChanges goes inside a try/catch that calls _dialogService.ShowErrorDialog and returns. A second loop removes the items from Items only after the save succeeds. Removing items inside the first loop would bring back the bug. Saving per item would break the "single SaveChanges" contract in the comment. A test should make SaveChanges throw and assert that Items is unchanged and the error dialog was shown.